Three test fixtures (Sweep1, Sweep2 and Start) each carry their own copy of the same in-process helper. The helper points XDG_CONFIG_HOME at a runner's user folder, registers the program's services, loads options and restores everything afterwards. The copies are already drifting apart. That setup should live in one place next to the runner, so every fixture gets the same behaviour.

Each fixture's InUserFolder saves XDG_CONFIG_HOME and points it at runner.ConfigDirectory. It calls Program's private static RegisterServices by reflection unless IUIService is already in ServiceRegistry, then calls OptionManager.LoadOptions and runs the action. In a finally block it puts the variable back and reloads options, but only when the earlier value was not null. The fixtures differ only in extras: Sweep2 captures Console.Error, and Sweep1 also calls LoadSensitiveOptions. I'll give ProgramRunner an instance method InProcess(Action) that does the shared part, and the fixtures will wrap their extras in the action they pass in.

Keeping it on the runner, rather than in a static helper, ties it to ConfigDirectory. Inside a class in a Tests.App namespace, Environment may be ambiguous, so I'll write System.Environment. The file also needs System.Reflection and the RemoteDesktopManager and Kernel namespaces. I'm keeping one quirk as it is: when the earlier value was null, options are not reloaded afterwards. Sweep2 has to restore Console.Error inside its own try/finally, because InProcess knows nothing about it. A test should check that after InProcess the variable is back to its earlier value, including null, and that the action saw options from the runner's folder.